The editor image cache only works because a test-setup step creates the ImageCache folder under the data path before AsyncGetImage writes into it. Outside that setup, writes fail when the folder is missing. AsyncGetImage should create the folder itself, and the setup should stop making it.

Right now PrepareDataFolder creates the streaming-assets folder and also an ImageCache folder under Application.dataPath. It does the second only because AsyncGetImage, on non-mobile platforms, points _asyncImagePath at dataPath + "/ImageCache". That path needs an existing folder before WriteAllBytes runs. So the fixture is covering for a precondition that belongs to the component. Any real run that skips the fixture would probably fail on the first cache write.

I'll move the responsibility into AsyncGetImage by calling Directory.CreateDirectory on _asyncImagePath where it is assigned in the non-mobile branch. That call does nothing when the folder already exists. Once that is done, the line in PrepareDataFolder and the part of its summary about the image cache folder can go. The fixture then only prepares the placeholder bundle and photo. A test should check that a run of the pose update flow, which still has to write its photo, succeeds without any folder created ahead of time.